The bar edit panel can still send a second update after the user submits or cancels. During the 0.5 s slide-out the panel is still active, so another submit click can dispatch the same edit again. Once the panel starts closing, further submits should be ignored until it is shown again. The same fix is wanted across the other edit panels.

Today OnSubmitButtonClick only bails out when the gameObject is not activeInHierarchy. The submit path dispatches ClickSignal and then starts a DOMoveX tween of 0.5 s. The cancel path starts the same tween. BackGround is turned off in the OnComplete callback. Throughout that tween the object is still active, so the existing guard does nothing. A second click, or a return signal arriving during the slide-out, builds and dispatches the parameter again.

I'll add a _closing flag. The submit guard will check it. The flag is set just before ClickSignal.Dispatch and at the start of the cancel handler. It is cleared in OnEnable, so reopening the panel works again. I'm not relying on tween state or disabling the button, because the same method is probably also reached through a signal and not only the button. Setting the flag before Dispatch also covers a handler that re-enters synchronously. I'm leaving the cancel handler's own guard as it is. Every panel of this kind gets the same edit.

A test should show that a second submit during the slide-out dispatches nothing, that submit after cancel dispatches nothing, and that submit after the panel is re-enabled dispatches once.